Three things in a saved or restarted game come back wrong. Restarting a level keeps the previous largest-group progress instead of clearing it. A token destroyer (999) held in the warehouse reserve turns into an ordinary group after the game is reloaded. A player who has finished the gameplay tutorial is not treated as finished after a reload. Each should survive a restart or reload correctly, and the tests should prove it.

Right now the restart test only checks that `Scores` and three board cells drop to zero after `RestartLevel`. `LargeGroupId` is never reset when `Match3` starts a session, so a restart keeps it. The save/load test buys `Item 1` and only checks that the board text is the same after reload. Loading clamps `WarehouseObjectId` to `allowedMaxGroupId` unless it equals `EMPTY_OBJECT`, so a stored 999 comes back as the top group. That test cannot catch this.

I'll reset `LargeGroupId` next to `Scores` at session start. The warehouse value 999 will pass through unchanged, the same way the empty marker does. `Reinitialize` will set `GamePlayTutorialFinished` when the gameplay tutorial is finished. In the tests, restart sets both scores and `LargeGroupId` to non-zero values and expects both to be zero. The reload test buys `Item 1000` and asserts that the reserve text starts with " 999", so a clamped value fails the test. It then plays on the reloaded game, places the reserve token at 2 1, and expects -1 there, meaning the cell was cleared. A screen test reloads after the new-age window closes and expects "state: map".